The package's SetSite routine sets its HRESULT return value, and the code it passes to the activity log, as bare integers (0 and -2147467259). Readers cannot tell at a glance what these mean. They should read as the standard success and failure codes, with the values returned unchanged.

In SetSite, the success path assigns hr = 0 after DDEX provider initialization. The outer catch logs the exception with -2147467259, which is 0x80004005 (E_FAIL), and returns that same literal. Behavior is correct. The problem is readability: anyone scanning this code has to recognize the negative decimal as E_FAIL. Because the number appears twice in the catch, the logged code and the returned code could also drift apart if someone edits only one.

I'll use OracleEXTCom.S_OK and OracleEXTCom.E_FAIL in all three places. I still need to confirm that OracleEXTCom defines them as 0 and -2147467259 and that their types match what hr and WriteToVsActivityLog expect. The compiled values must stay identical, so nothing else has to change. A test would only need to pin that SetSite still returns 0 on success and E_FAIL when an exception escapes, and that the logged code matches the returned one.